When parsing a flight's duration text such as "Flugzeit 2.35", the loader creates a throwaway DateTime wrapper only to hold the Time value before assigning it. I want the fly time set directly, so this parsing step is simpler and easier to read, with no change in behaviour.

Right now the duration string is trimmed and split on spaces, its second word is split on '.', and the two parts are parsed as hours and minutes. The code then creates a FenriTor.Indexus.ObjectModel.Basic.DateTime.DateTime, sets its Time to a new Time(hours, minutes, 0), and reads that same Time back into itineraryFlight.FlightInformation.AddFlyTime. The wrapper is never used again, so it only adds noise and a fully qualified type name that clutters the block.

I'll build the Time and assign it straight to AddFlyTime. This assumes the DateTime.Time setter does no normalization or copying that callers rely on; I should check that setter to be sure. The parsing edge cases stay as they are: a missing second word or a missing '.' still throws, and non-numeric parts still fail Int32.Parse. A test should confirm that "Flugzeit 2.35" still yields a fly time of 2 hours, 35 minutes and 0 seconds.